The network interrupt editor builds its drop-down choices by matching the column against one column numbering, while the rest of the editor indexes row columns another way. The device, detect and interrupt lists should follow the same column definition the editor uses everywhere, so each list appears on its intended column.

The selection builder switches on iCol and starts from " |". For the device column it appends every m_stWndInfo.stDeviceCombo item name. For the detect column it offers only the first detect method when IsChannel(szDevCode) is true, and returns an empty string for scan finished or for no device, which hides the list. For the interrupt column it picks the condition list by IsBitDevice. The case labels come from (int)RowElement values. The loops elsewhere in the editor are moving to NetInterruptColType.Max as their upper bound. If RowElement's numbering differs from the columns those loops walk, a list can land on the wrong cell, so I want every part of the editor on one column definition.

I am changing only the labels, to NetInterruptColType.DevCode, Detect and Interrupt, and leaving the case bodies alone. Case labels must be compile-time constants that compare with int, so I still need to check that NetInterruptColType's members are const ints. A test should call the builder for each of those three column indices and check the result. It should cover a channel device, a bit device and an empty device code. It should also check that a column outside those three still returns the default " |".